Some names and declarations in the framework's startup argument handling read awkwardly. The loop variable over the command-line arguments is called tmpArg, and LoadFactory declares factoryKey as empty only to overwrite it on the next line. This should read cleanly, with behaviour left exactly as it is.

This is part of a wider cleanup that renames unclear locals and drops redundant steps across the framework. In the argument loop, tmpArg is not temporary at all. It is each element of mainArgs, and it gets split on '/' into command pieces. Calling it mainArg says what it is. In LoadFactory, factoryKey starts as string.Empty and is then assigned factoryCommand.Substring(FactoryCommand.Length) straight away. The first value is never read, so I declare and assign it in one statement.

Neither edit changes behaviour. The split keeps RemoveEmptyEntries, File.Exists is still tested first, unrecognized pieces still reload the solution, and the check for an empty key still guards the factory lookup. I am deliberately not restructuring the argument parsing here, even though reloading on every unrecognized piece looks odd. That belongs in a separate change. There is nothing new for a test to pin down. The existing startup argument tests should simply still pass.